Callers that read variable setup information or resolve a variable's value outside any database transaction must still pass a null transaction argument explicitly. They should be able to leave it out, matching other lookup helpers, so that non-transactional calls are shorter and less noisy.

Today GetVariableInfo takes an org, a variable name and an OracleCommand transaction. It builds a select against TK_VARIABLE_SETUP_T filtered by ORG_ID and passes the transaction through to the query. The three-argument GetVariableValue simply forwards to a wider overload, with null in the third position and the transaction last. Nothing forces a real transaction here, but every caller must still write null. I am giving the transaction parameter a default of null instead of adding parameterless overloads. That keeps one code path and matches the other lookup helpers being relaxed the same way, such as GetProductInfo and GetRefNo.

Omitting the argument must behave exactly like passing null today. The query layer probably already accepts a null command, but that still needs a look. The main risk is GetVariableValue. I need to check that the four-argument overload has no defaults that make a two-argument call ambiguous. A test should call both methods without a transaction and confirm the results match an explicit null call.